Text collected from block references with non-uniform scaling gets the wrong size. The height is multiplied by the block's X scale and the width by its Y scale. Extracted text should report a height and width that match the block's actual scaling on each axis.

In this branch, once the block's local extents fall inside the window, the code computes the text height from the Y span of `ext.Value` times `blockRef.ScaleFactors.X`. It computes the width from the X span times `ScaleFactors.Y`. The comment above it states the same crossed mapping, so the swap was written in on purpose, but it is wrong. The vertical extent of the block definition is stretched by the Y scale and the horizontal extent by the X scale. With uniform scaling nothing shows. With something like X=2, Y=1, the height comes out at twice its true size and the width at half.

The fix is to pair each axis with its own scale factor and correct the comment to match. The `height > 0 && width > 0` check stays as it is. A mirrored block with a negative scale still makes the product negative, so that text is still dropped, as before.

A test should use a block reference with unequal X and Y scales and assert the resulting `TextData` height and width.